When walking the joints connected to a body, the code decides which end of a RevoluteJoint or AngleJoint is "this" body by substring matching on tags. If one key is contained in another, for example "wing" in "leftwing", the wrong neighbour is chosen. The match should use the exact key taken from the end of the tag path.

For each joint, the code reads Body1.Tag as a string. If that tag contains the current key `s`, it switches to Body2.Tag so that it gets the other end. The comment above the RevoluteJoint branch already says that tags may be paths and that the neighbour's key is the text after the last '/'. Contains does not follow that rule. It matches any occurrence of `s` anywhere, so a short key like "wing" matches "ship/leftwing" or even a path segment like "wing/tail". Then the wrong body is treated as self, and the neighbour resolves to the current body or to the wrong one.

I'll compare the final path segment, found as the text after LastIndexOf('/') + 1, for exact equality with `s`. A tag with no slash gives -1 + 1 = 0, so the whole tag is compared, which is what we want. I'm applying the same fix to the AngleJoint branch. I still need to check whether `s` itself can be a full path. If it can, it would have to be trimmed in the same way. A test should join "ship/wing" to "ship/leftwing" and assert that each body resolves to the other.